The game's UI layer cannot yet show two things that the new game-server features need. When another player has beaten the player and taken money, the map has no way to open a screen that offers revenge for that battle. While a server query runs, there is also nothing on screen to block input or tell the player to wait. The layer should be able to open the revenge screen for a given battle event. It should also offer a waiting overlay that callers can show and hide around server calls, and that lasts across scene loads.

Right now this class wraps UI.instance.Show for the question box, the message box, the quest start screen, the rewards screen and the two "get more" screens. Each one has a serialized frame. Awake only registers the global instance through CheckGlobalInstance. The server work adds ServerEventBattle, GameServerManager and a map poller. Their screens need a revenge frame that receives the event, which I can add as another serialized frame passed through Show with the event as its argument. That matches how the other frames already work.

The waiting overlay is different. It has to sit above every frame and stay alive across scenes, because a revenge leads into the Battle scene through LoadBattleServerProfile. So I would rather not make it another frame in the UI stack. I clone a prefab once in Awake and mark it DontDestroyOnLoad. I do this only when CheckGlobalInstance succeeds, which I assume is its return value, so a duplicate UIGame in a later scene does not leak a second overlay. It starts inactive. Show and hide just toggle it and return a WaitForEndOfFrame. That way a coroutine can yield on it and be sure the overlay is drawn before it starts a blocking query or a scene load.

For the edge cases: calling hide when the overlay is already hidden is harmless, and so is calling show twice. There is no reference count, so nested callers must not hide it too early. Tests should check that the overlay, found by the path "Waiting", is inactive once the leaderboard screen has finished loading. They should also check that the revenge flow opens its frame with the event it was given.